The test suite repeats the same low-level plumbing in several places. Simulating a mouse hover means a long reflection call to Control's protected OnMouseMove, pasted inline in more than one Form1 test. Capturing what a picture box paints is done by a private View helper in the Form1 tests and by a near-identical private View in the Form5 tests, each bound to its own form type. I want hovering a control and capturing a control's rendering to each be written once, work for any control, and be usable from every test class, so new tests stop copying reflection and bitmap code.

In the Form1 tests, two places simulate a hover by reflecting over typeof(Control) for the non-public instance OnMouseMove and invoking it with a MouseEventArgs carrying MouseButtons.None, zero clicks and the point (5, 5). One does it on a list box after each combo selection, the other on f.pictureBox1 to check that camX and camY end at -1 and -2. The same class also has a private static View(Form1) that draws f.pictureBox1 into a bitmap of its size, and the Form5 tests have their own View(Form5) that fetches pictureBox1 through Field<PictureBox> and does the same. The duplication exists because each helper is tied to a form type instead of a control.

The shared test helper class already has a click helper that reflects over OnMouseDown in the same style, so that is the natural home. I'll add Hover(Control, x, y) next to it, mirroring its reflection with MouseButtons.None and a click count of 0, and a View(Control) that builds a bitmap of the control's Width and Height and calls DrawToBitmap over the full rectangle. That file needs a using for System.Drawing. Taking a Control instead of a form keeps these helpers free of any particular form, and callers that need a private field, as the Form5 tests do, can pass Field<PictureBox>(w, "pictureBox1") themselves. A helper that takes a form plus a field name would be more limiting and would hide which control is drawn.

Then the per-class View helpers go away. The Form1 calls become View(f.pictureBox1) and the inline reflection becomes Hover(list, 5, 5) and Hover(f.pictureBox1, 5, 5). The Form5 calls become View(Field<PictureBox>(w, "pictureBox1")). Leaving a same-named private View in either class would shadow or clash with the shared one, so removing both matters.

Behaviour has to stay identical. The mouse-event arguments must match what was passed before, and the bitmap must still be sized from the control. No new test is needed; the existing pixel, panel-visibility and camera assertions should pass unchanged, and that pins the refactor down.